This views file, like several others in CalvoVia.Views, carries using directives for namespaces it no longer needs. Examples are ZXing.Mobile, CalvoVia.Sql, SkiaSharpFormsDemos.Signature, the Xamarin.Essentials aliases and a static import of EditPage. The stale imports tie the file to assemblies and types that are being reorganised. Trim the list so the file builds against only what it really uses.

Right now the file imports a long tail of namespaces. These include SYREVIA.Core.Shared.Interfaces, Scripting and Dependencies, SYREVIA.IoC.Shared.IoC, CalvoVia.Sql, CalvoVia.Shared.Workflow, ZXing.Mobile and SkiaSharpFormsDemos.Signature. There is also a static import of CalvoVia.Views.EditPage and aliases for PermissionStatus, MediaFileResult and Permissions from Xamarin.Essentials. The helpers and IoC pieces are being regrouped under CalvoVia.Shared.Helpers and CalvoVia.IoC. That includes a ContainerConfig and an IJM5Service in CalvoVia.IoC, so the older homes probably should not be referenced from here at all.

I keep Autofac, CalvoVia.IoC, CalvoVia.Shared.Helpers, SignaturePad.Forms, Xamarin.Essentials and the SYREVIA model namespaces. The aliases look redundant, because Xamarin.Essentials is still imported whole. I still need to confirm that no name becomes ambiguous once they go, for example a PermissionStatus or Permissions type that also exists in another imported namespace. The same check applies to anything that came in through the EditPage static import. The compiler is the real test here: the project has to build with no new missing-type or ambiguity errors. The same pruning goes through the sibling views.